After "New local game", the test setup only checks that the next scene loaded. It never confirms that the new base's buildings actually get into the scene. The setup should drive the new-game flow and fail if the scene still has no building objects a couple of frames later.

Today the setup clicks "New local game", runs ten frames and checks the loaded level name. Then it ends any started tutorial and clears loadFromNet. Nothing in the first-frame code reads doCleanStart, so the new game has to be made after the scene's start. BuildingController now builds the scene objects from its Update once the current base is ready. IsCurrentBaseReady needs a base with buildings and a current map. In OurHq mode it also needs either no net loading or ownBaseLoadedFromNet. So the test should assert that doCleanStart is set, clear it, call InitNewGame, run two frames, and assert AreBaseObjectsCreated.

That accessor is not part of the BuildingController code I'm working from, so I still need to check that it exists and is public. I also need to confirm that InitNewGame sets up a base and map. Then the readiness check passes with the loadFromNet value at that point, which the setup only resets afterwards.